In the shoot-single-math no-judge mode, a score of 400 or more currently unlocks the single-multiplication "over 10 times" achievement. That is the wrong reward. Players who reach that score should get a dedicated achievement for the mode, and the single-multiplication achievement should only be unlocked by what it describes.

In the PlayWith.shootSingleMathNojudge case, the code reports CorrectResultsInt to the no-judge leaderboard. Then, when score is at least 400, it calls Social.ReportProgress with achievementIDSingleMultiplicationOver10times at 100. This looks like a copy-paste slip: the neighbouring shoot modes each have their own constants, such as achievementIDOver600ShootSingleMath and achievementIDOver500ShootSingleMathNojudgePossibleErrors. No-judge mode has nothing of its own, so its milestone borrows an unrelated multiplication achievement.

I'll add a constant for the no-judge 400 milestone next to the other achievement IDs, following their naming pattern, and point the ReportProgress call at it. The threshold stays `score >= 400`, and the leaderboard report stays as it is. I can't just pick another existing constant, because none of them describes this milestone. The new ID string also has to be registered with Google Play Games and mapped wherever the other achievement IDs are resolved, which I still need to check. A test should confirm that a no-judge score of exactly 400 reports the new ID, that 399 reports nothing, and that the single-multiplication achievement is never reported from this mode.